The certificate page never shows an energy class. The scale boxes for the class limits stay blank, TextBox416 is empty, and the building's Dati_certificazione keeps an empty Classe. This happens because the program holds no class limits at all. A certificate without a class is incomplete. The page should fill in the Lombardia EP_H limits for climate zone E, using the residential or non-residential set as the use requires. It should also show the class that EP_H falls in and store that class with the building data.

Today Button8_Click fills the certificate page from the earlier screens and copies the indicators into edificio_selezionato.Dati_certificazione. A comment there says the class limits are nowhere in the program, so TextBox416 and Classe stay empty. The tests pin that down too: the certificate test asserts an empty TextBox416 and an empty dati.Classe. The gap is just missing data. The Lombardia rule, DGR VIII/8745 of 2008, gives EP_H limits per class. For zone E, residential uses run 14, 29, 58, 87, 116, 145 and 175 kWh/m2 a year, and the other uses are per m3. Zone E is the zone of every comune the program ships, so holding only those two tables is enough.

I'll choose the table from ComboBox11. Indices 0, 2, 3 and 4 take the residential limits and every other use takes the per-m3 limits. I'll put the limits into the seven scale boxes, TextBox407 through TextBox45. The class is the first whose limit EP_H stays under, with Classe running from 1 for A+ to 8 for G. That means stepping through the limits and bumping the class while EP_H is at or above each one. An EP_H exactly on a limit therefore falls into the next class. A zone other than E gets blank boxes, class 0 and an empty name, rather than a wrong class. Dati_certificazione.Classe then takes TextBox416's text.

The tests should change to match. For the residential house in zone E with EP_H 83.5, the seven limits should appear in the boxes and the class should be C in TextBox416, in dati.Classe, and as Classe 4. The test that goes through Button52 should also find class C.